With gold harvest notifications on and supply notifications off, pausing the game still schedules harvest pushes for the supply farms. Each currency's harvest push should cover only that currency's mines, so that turning one push type off really silences it.

When LocalPushService builds harvest notifications for a currency, it picks the mines with Upgrades.CurrentUpgrades.Where(Harvest.Instance.IsCurrencyMine). Because it passes the method group, the currency being scheduled is never handed to the check. The single-argument form probably accepts any currency mine. So the gold pass walks the supply farms too, and a SupplyFarm notification is scheduled even when HarvestSupply is disabled. I want a lambda that calls IsCurrencyMine(upgrade, currency), which keeps the filter tied to the loop's currency. Dropping the supply entries later, or checking push settings per upgrade, would only hide the real mismatch. The shared PushData object and its UpgradeName handling stay as they are.

The test starts the game, enables HarvestGold and disables HarvestSupply, then sends OnApplicationPause true. It gathers extraData from Prime31.EtceteraAndroid.scheduledNotifications and sends OnApplicationPause false to restore state before asserting. The test checks that some push mentions GoldMine and that none mentions SupplyFarm.